Requests from SocialCoreManager always go to a hard-coded server root. Plain requests use the HTTP root and secure ones the HTTPS root. The server address should be configurable per scene or build, for example to point at a staging or local server, without editing code.

Right now GetWebAddress prepends WEB_SERVER_HTTP_ROOT and GetSecureWebAddress prepends WEB_SERVER_HTTPS_ROOT. Both constants are fixed, so switching environments means changing source. The doc comment already says every request goes through the secure address. That suggests the split between HTTP and HTTPS no longer matters much. I'll add a public serialized string field on the MonoBehaviour, defaulting to WEB_SERVER_HTTPS_ROOT, so it shows in the Inspector. Both address builders will use that field.

I could keep two fields, one per scheme, but a single root is simpler and fits the comment. One side effect is that GetWebAddress callers now get the HTTPS default instead of HTTP, so its callers probably need a check. Scenes that already have this component serialized will pick up the default only if the field was never saved. The root has to keep whatever trailing-slash convention the constants use. A test should confirm that both methods return the configured root plus the path, and that the default matches the HTTPS constant.